The class that launches external processes keeps two Process fields, and the second one has the uninformative name proc2. That name gives no hint that it belongs to the command launched by startCmd rather than to the process started by start(). This makes the stop logic and the startCmd flow harder to follow. The field should get a name that says what it holds, and the comments that mention it should match. Behaviour must stay exactly the same: this is a readability cleanup only.

The class holds two Process fields, proc and proc2. proc belongs to start() and is the one the stop check inspects and kills. proc2 is created only inside startCmd. There it is configured with the command file name, the optional arguments, CreateNoWindow from isHidden, UseShellExecute from createShell, and no redirection of output or error. It is then started and waited on, its ExitCode is stored in EXIT_CODE, and it is disposed before the copyCache check. The name proc2 reads like a second instance of the same thing. A comment in the stop path already has to explain that proc2 is left alone there, which is a sign the name is not doing its job.

I am going to rename it to cmdProc. That ties it directly to startCmd, and I will update every use inside startCmd plus the comment in the stop method. A local variable inside startCmd could also work. But the field is declared at class level and the comment refers to it, and other parts of the file may use it. Keeping it a field and only renaming it is the smallest change with no change in behaviour. Before relying on that, I still need to search the whole file for any remaining proc2 reference outside the hunks I am touching. A missed one would stop the build. Since it is a private field, nothing outside the class should depend on the name.

Nothing in the logic changes. The redirect flags stay false, the exit code is still read after WaitForExit, and disposal is unchanged. A test only needs to confirm that startCmd still sets EXIT_CODE from the launched command. It should also confirm that the stop path still affects only proc.